The capture page keeps the shared map value, route description and title in fields that every visitor shares. When two people use it at once, one sees or overwrites the other's captured map. Each user should only ever see their own capture.

Today the capture control keeps sValue, sDuongdi and sTieuDe as private static strings that start empty. Statics live for the whole application, so every request from every user reads and writes the same three values. Whoever captured last wins, and a visitor can load a page that shows someone else's route and title. The same flaw runs through ShareM, the result pages and the business-logic classes, so this is one instance of a wider fix. Those classes are moving to per-user storage in the session through the new UserSession helper.

I keep the members static but turn them into properties backed by the user's session. That way every existing reader and writer compiles unchanged, including any static methods. An instance field would be lost between requests, and ViewState cannot be reached from static code. Each key is the owner type plus the property name, so the three properties get separate keys. A new session still reads "" as before. The helper goes through HttpContext.Current.Session, so the page and any Ajax entry points that touch these members still need a check that session state is on for them. A test should show that two sessions writing different values each read back their own, and that a fresh session gets empty strings.